The test for tapping another player's private voice chat invite only covers the accept path: Aki invites, the user taps the invite, accepts on Aki's profile, and both end up in the channel. Nothing checks what happens when the user rejects. I want the test to cover rejection too. A rejected invite should disappear and leave the user out of Aki's channel, with Aki still the only member. If Aki then invites again and the user accepts, they should both be in the channel. Without this, a regression in rejection, or in re-inviting after a rejection, would go unnoticed.

Right now the test builds a PRIVATEVOICECHAT_APPLY request and has Aki send it once. It then waits for `PrivateVoiceChatManager.Instance.getPvciList` to hold one entry and checks that the entry's Profile/Uuid shows "usr_90". It taps the entry's Button and checks that the ProfilePopup's bar has Accept and Reject active and VoiceChatApply inactive. Then it clicks Accept. After that it waits for a Connected state on the right channelId, checks that the channel members are usr_90 and usr_77, and waits for the captured `invite` reference to become null. Reject is only ever checked for being visible. Nobody presses it.

I want the test to go through Reject first and then Accept on a second invite. That means the sequence of sending the invite, waiting for it, checking the label, tapping it and checking the bar has to run twice. I'll put it in a local function `Invited()` that does all of that and returns the bar Transform, so each call site just picks Reject or Accept. Copying the block twice would work too, but the two copies could drift apart. The local function also makes it clear that both paths start from the same point.

After Reject, I'll wait for `getPvciList.Count == 0`. Then I'll check that `manager.connectionState` is Disconnected and that `WebApiServer.VoiceChannels[(1, channelId)].members` has exactly one member, "usr_90". Checking both in one tuple comparison covers the client side and the server side together. One edge case: a rejected invite probably has to leave no leftover state behind, so that the second apply shows up as a fresh single entry. If rejection failed to clear the list, the `Count == 0` wait after Reject would catch it. The second apply reuses the same `request` buffer and channelId, so this also checks that a rejection doesn't block a later invite to the same channel.

The old check `invite == null` depends on a local that now lives inside `Invited()`. The end of the test will wait for `getPvciList.Count == 0` instead, which says the same thing through the manager and doesn't need to hold on to a destroyed object. The accept checks stay as they are: the Connected state with the matching channelId, the members usr_90 and usr_77 in that order, and the existing menu walk through VoiceChatInfoManager/Private. Because the test now covers both outcomes, I'll rename it to AnotherPlayersInviteIsTappedAndRejectedOrAcceptedOnTheirProfileAndOnceAcceptedBothAreInTheChannel.

In the end the test should pin down four things. Reject removes the invite. Reject doesn't connect the user, and the server still lists only Aki. A repeated invite after a rejection shows up and gets the same Accept/Reject bar. Accepting that second invite joins the channel. I'm not passing `Logged()` to the new Reject-path wait, which matches how the old invite-gone wait had no message either. Whether rejection should tell Aki anything is a question for the manager's code. This test only observes local state and the server channel membership.